The MCP server cannot hand back a user's saved auto-tag settings. An assistant can read the auto-tag docs but cannot see the rules the user already has. We want an `export_auto_tag_settings` tool that returns the current user's settings, and a clear note when there is nothing to return.

Today the MCP tool list holds get_auto_tags_docs, get_screenshot_image, get_screenshots, get_teams and get_users, and none of them reads auto-tag settings. I'll add a request/handler pair. The handler gets the current user's auto-tag timeline through ServerAutoTagTimelineService with Operation.ViewContent. It then pulls the AutoTagSettingsModel.PropertyName property. If that property is absent, it returns the empty settings with a note instead of failing, so the caller always gets something it can use. Exceptions are logged and come back as the note text, like the other tools probably do.

There are three outcomes: a missing timeline, a timeline with no saved settings, and saved settings. The tools/list test has to gain the new name. In the auto-tag tools tests I'll pin down the no-timeline case with a freshly created user. For that user autoTagSettings should be null and the notes should be exactly "The user has no auto tag timeline."